The buy-in wheel views need to place elements from a layout authored at one size onto a screen of another size, for example for HD. Today that means repeating per-field rect arithmetic for scaling, offsetting and moving rects at every call site. Rects should support these operations directly and readably.

The ExtensionRect static class already offers small helpers, such as one that returns a Vector2 of reciprocal width and height, falling back to zero when a dimension is approximately zero. It has nothing for scaling a rect uniformly, shifting it by an offset, or changing only its top edge. The new UIBuyinViewInserts view, and probably its UIBuyinView base, take an _IsHD flag. That suggests the layout is drawn once and resized, so call sites would otherwise rebuild new Rect(...) values from x, y, width and height by hand.

I am adding three pure extension methods that each return a new Rect. Scale multiplies position and size by one factor. AddXY offsets the position and keeps the size. SetY replaces the top edge and keeps the size. A uniform factor fits the stated purpose, and negative or zero factors are multiplied in unchecked, giving zero or negative sizes. A test should check each method's four fields and that the source rect is not modified.